Photo marking breaks in two ways. On a server whose culture uses a comma as the decimal separator, a stored PhotoFrequency such as "0.3" is read as the wrong number. A frequency above 1 makes SetIsNeedTakePhoto appear never to return. The stored value should mean the same thing under any culture, and a frequency of 1 or more should simply mark every work.

SetIsNeedTakePhoto parses PhotoFrequency with float.Parse under the current culture. It takes floor(works × frequency) without a cap, then randomly collects that many distinct indices. Under de-DE, "0.3" probably does not parse as 0.3, because the dot is not the decimal separator there, so the result is wrong. Once the target is larger than the number of works, the loop probably can never gather enough distinct indices and keeps spinning. The fix belongs in the extension: parse with the invariant culture and clamp the count to Works.Count.

The test has to pin down both cases. I run the existing cases under de-DE, restoring the old CurrentCulture in a finally so other tests are not affected. That way "0.3" with 7 works must still mark 2 regardless of the machine's culture. I add a case of "2" with 3 works that expects all 3 marked. Because the old code hangs on that case, I call the method inside Task.Run and assert that it finishes within 10 seconds, so a regression fails the test instead of stalling the suite. The culture set on the test thread flows into the task through the execution context.